When the fill-ring position helper in CommonSkillUtility is called with a count of 0, it ignores the center argument. Points come out around the world origin, not around the caster or target. The points should be placed around the given center, with the exclusion zone respected as it is in world space.

Right now, when count is 0, the method swaps in RandomCount and returns FillCycle(maxDistance, minDistance, exclusionCenter, exclusionRadiu, count) directly. The comment says randomDir, offset and center are all ignored. FillCycle probably lays out points around the origin, so any skill that passes a real center gets a ring at world zero. The exclusionCenter is also compared against origin-relative points, even though callers give it in world space. Ignoring randomDir and offset here can stay. Ignoring center is the real bug.

I'll leave FillCycle alone, since it is probably shared, and adjust at the call site instead. I pass exclusionCenter - center so the exclusion test is done in the ring's local frame. Then I add center to each returned position so the points land in world space. I don't want to forward a center parameter into FillCycle, because that would change its signature for every caller. A test should use a nonzero center with count 0. It should check that every point's distance from center falls within the min and max radii, and that no point falls inside exclusionRadiu of the world-space exclusionCenter. I still need to check whether any caller relied on getting origin-relative results and added center itself, because that caller would now end up offset twice.